The regex action publishes its variables (Name, Description, LookupName, RegexResult) with a free-form "String" type label. Other actions use inconsistent spellings like "int" and "datetime", while the base action already uses a shared type set. The regex action should report its types the same shared way, so later steps can interpret them reliably.

The regex action's local variable list builds four ActionVariableMeta entries, each with SourceAction set to "RegexAction:" plus the action's Name and Type set to the literal "String". The RegexResult entry is read through the Variable "Result", and that naming stays as it is. The base action already passes ActionVariableTypes.Boolean for ResultFound. So the cause is simply that the per-action lists don't use that shared set and still carry hand-typed strings. I'll switch each entry to ActionVariableTypes.Text. I'm not mapping "String" to anything at runtime, because using the shared value keeps one source of truth.

The event action needs the same treatment: Text for its string fields, Number for NumberOfTries and DateTime for StartAt and EndAt. Other actions probably need a look too. Anything that compares Type against the literal "String" probably needs checking as well. A test should assert that each regex variable reports Text and that the RegexResult name and Result variable mapping are unchanged.